Several data-layer methods behind the call add-on and dashboard features still throw NotImplementedException. As a result, looking up a domain for a vertical and country, loading default call-module items, saving public call index items, storing a shortened URL for a public call item, counting app messages per button on the dashboard, and recording private QR Connect credit usage all fail at runtime. These methods need to actually read and write the database so that the public call add-on screens, the dashboard message counts and credit tracking work end to end.

Right now each of these static methods in WELMEVEXDAL is only a stub that throws NotImplementedException. Any page or business-layer call that reaches them fails: GetDomainNameByCountryVertical, GetCallModuleDefaultitems, InsertUpdatePublicCallIndexData, UpdateShortenURl, GetAllAppMessagesCountForDashboard and UpdatePrivateQRConnectCreditsReduceUsage. The public call add-on flow needs several of them together. It resolves the domain, loads that domain's default items, saves each item and then stores its short URL. So leaving any one of them unimplemented still breaks the whole feature.

Most of these are single statements, so I'll write them directly against DataAccess with parameterised SQL and anonymous parameter objects, the same style the neighbouring methods use. The domain lookup reads Domain_Name from T_Verticals by Vertical_Name and Country. I wrap the scalar in Convert.ToString, so a missing row gives an empty string rather than an exception. The default items query filters T_CallModuleDefaultItems by Domain_Name and Module_Type and orders by Order_No, so callers get a stable sequence to copy into a profile.

For InsertUpdatePublicCallIndexData I don't want a second copy of the call item insert/update logic. AddOnDAL already has its own InsertUpdatePublicCallIndexData that writes T_CallIndexItems through a shared column list. This method will delegate to it, passing every argument through in order and supplying 0 for the two trailing parameters that this signature lacks. Those are probably the anonymous-type and category values. I still need to check the AddOnDAL signature to confirm that order and that 0 is a sensible default there.

UpdateShortenURl takes a type string, but the only caller I can support now is the public call add-on. For "PublicCallAddOns" I update Short_Url on T_CallIndexItems by Custom_ID. Any other type still throws NotImplementedException rather than silently writing to the wrong table. The dashboard count joins T_AppMessages to T_UserCustomModules, filters by user and profile, and groups per module. It returns TabName, ButtonType, a total count and an unread count computed as SUM(a.IsRead=0). That boolean-sum form fits the MySQL dialect the other queries use, such as FIND_IN_SET and LAST_INSERT_ID. Because it is an inner join, a button with no messages does not appear at all. Callers have to treat a missing row as zero. Results are ordered by Order_No, then UserModule_ID.

The credits method adds usageReduceQuantity to PrivateQRConnect_UsedCredits on T_Profiles for the given Profile_ID. Despite the name, this raises the used count, which is how remaining credits go down. I'm not validating the quantity here. The callers probably pass positive values, but that's worth checking. A few other DAL stubs, such as GetVerticalNameByProfileID and GetProfileDetailsByProfileID, get filled in alongside these because the same flows call them.

Tests against the real test database should pin down the following. The domain lookup returns the stored name, and an empty string when nothing matches. Default items come back in Order_No order for the right domain and module type only. Saving a public item through this method produces a row readable through the add-on read methods. UpdateShortenURl with "PublicCallAddOns" stores Short_Url on that row, and any other type still throws. The dashboard returns correct total and unread counts per button for the given user and profile. Two credit usage calls accumulate in PrivateQRConnect_UsedCredits.